The flight model can give body states and convert states into a relative frame, but it cannot say where a pair's Lagrange point L1 to L5 sits at a given time. Flight-planning code that aims at or predicts against a Lagrange point needs that position taken from the model's own body states. Moons of the secondary should count toward its mass and position, as the Lagrange targeting already does.

Right now LagrangeFlightModel has TryBody, which samples a body's state at a time and checks it is finite, and TryRelative for frame conversion. Nothing in it produces a Lagrange point, so callers would have to compute one from another source, and its positions would not match the states the model flies against. I want a TryPoint(primary, secondary, number, time) that reads both bodies through TryBody, so any non-finite state fails the call in the same way. Then, to agree with LagrangeTarget, it walks System.Bodies and uses LagrangeTarget.IsSatelliteOf together with LagrangePoints.AddSatellite to fold each moon of the secondary into its state and mu. I reuse those helpers so the rule for folding in moons lives in one place and is not copied.

Edge cases: a number outside 1 to 5 returns false at once, and a moon whose state can't be read is skipped, not counted as a failure. LagrangePoints.TryCalculate fills a five-element stackalloc span, so the call makes no heap allocation, and index number − 1 gives the point. A test should check that TryPoint agrees with LagrangeTarget for a secondary that has moons, and that it rejects 0 and 6.